Several scene builders each construct the same pause menu on their own: the menu1 picture, button0–button2, a Menu button and ButtonMenu on each button. The copies have already drifted. One null-checks and one does not, and the 2x2 solver builds its two buttons separately. The menu should be defined once, so that every scene gets the same, consistent menu and future fixes land everywhere.

This game scene builds menu1 and the three menu pictures. It skips button1 when training, because the training cube is not solved in the solver. It tags the buttons "touch", hides them null-safely, creates the "pause" Button<Menu> wired to them, and gives each non-null button a ButtonMenu with menu and undo. The camera scene and the solver scenes repeat this with small differences: the pause button's name, whether button1 exists, and which ButtonMenu field gets set (undo, next, or controls). I am pulling this into one shared builder that takes the pause button's name, whether button1 exists, and an Action<ButtonMenu> for the scene-specific field. It returns the pause button, because the 3x3 solver still passes it to ShowYes_No1.

The builder has to keep the null-conditional SetActive and the null check before adding ButtonMenu, so that scenes without button1 still work. The undo button must be created first, because the callback only captures it and the builder reads it when it sets up the buttons. A test should check that the training scene ends up with no button1 and that Menu.button1 is null there. It should also check that the other scenes get all three buttons, each with ButtonMenu.menu set to the pause object and undo set to the scene's undo button.